Snapshot metadata has a creation time and a simulation time, but nothing records when a snapshot's state was actually taken. It should also carry its own timestamp that raises change notifications like the other properties. A change to SimulationTime should also notify under its own property name, so listeners can tell which value changed.

The class in IS.Communication keeps backing fields such as _CreationTime, _Revision, _IsAutoSnapshot and _SimulationTime, and each setter returns early when the value is the same. The SimulationTime setter currently calls OnChange() with no argument, so a subscriber cannot tell that SimulationTime is what changed. I am adding a _Timestamp field and a Timestamp property that follows the same guard-then-assign pattern. Both setters will pass the name through nameof, which keeps the names right after a rename. I am leaving CreationTime alone because it has a different meaning, and I still need to check that OnChange has an overload that takes a property name.

On edge cases: DateTime equality compares ticks, so a value with the same ticks but a different Kind counts as equal and does not notify. For SimulationTime the comparison on doubles is exact, and NaN never equals itself, so assigning NaN again fires every time. I will note that in a comment instead of changing the behaviour. Tests should check that setting each property once raises the correct name, and that setting the same value again raises nothing. They should also cover the NaN case. Whatever serializes or copies these objects probably needs to include Timestamp too, and that still needs a look.